In GeneralSpawner's destroyField, the local list holding a field's objects is named with a typo, "objetcs". It makes the method harder to read and search. It should be spelled correctly, and the behaviour of the method must stay exactly the same.

destroyField takes the field at the given grid position and stores a reference to its objects list in a local variable misspelled "objetcs". If that list is null, it logs an error and returns. Otherwise it loops over each object and maps the object's position to field coordinates with mapToFieldPosition. If the object now sits in a different active field, it is added to that field's list. If not, it is destroyed. The field is then marked inactive and given a fresh list. The misspelling is purely cosmetic, but it appears in every use of the local, so it is easy to trip over when searching or reading.

I will rename the local to "objects" everywhere in the method and touch nothing else. The name does not clash with the field member objects, because that member is always reached through field or fields_[x][y]. Because the variable is method-local, no other code can depend on it. No behaviour changes, so there is no new edge case to test beyond confirming that the method still compiles.